Several small gameplay bugs need fixing. When sound is on, the level sets the audio listener volume far above its normal full-volume value of 1. After the bee dies, the death delay does not count down reliably, which holds up the lose screen and the return to the menu. Drawing connection lines also leaves a stray line object behind each time.

In the line-drawing code I build a VectorLine called "MyLine" from the points and material, then immediately assign the result of VectorLine.SetLine to the same variable. The first line is never released and probably piles up as an orphaned object each time this runs. I will destroy it with VectorLine.Destroy(ref line) before the reassignment, and leave the rest of the SetLine call alone. The sound setup assigns AudioListener.volume = 100f. The listener's volume is a 0 to 1 scale, so full volume should be 1f. The level test that checks the volume after pausing has to expect 1 instead of 100.

The timerDead countdown lives inside the death-handling block, next to DeactivateSphere and lives = -1. That block probably does not run every frame, so the timer stalls and the check on playFirst and timerDead < 0 can wait indefinitely. I will take the decrement out of that block. Instead it goes into the per-frame code beside the beealive check, so it ticks whenever beealive is false. With the old decrement gone the timer cannot drop twice in one frame. A test should confirm that the lose text and the menu tap become available once the delay has passed after death.